The personal-best import's key bindings are hardcoded as raw key values inside the input checks. This makes it hard to see or change which key starts, cancels or confirms an import. The planet-change handlers also name their event parameter starKind, which misleads. I want the bindings readable in one place, with no change in behaviour.

Right now the input handler checks InputStatus.KeyMap.Back to start an import. It checks Back again to cancel a running one and InputStatus.KeyMap.X to confirm the typed value. Each key sits inline, so the role of a key is only clear from the branch around it. Rebinding means hunting through the conditions. I'll give each role its own named constant: START_IMPORT_KEY, CANCEL_IMPORT_KEY and CONFIRM_IMPORT_KEY. Start and cancel should still both map to Back, and confirm to X. One shared constant for Back would hide the fact that these are separate actions that only happen to share a key. The existing comment relies on that sharing. Because the start check runs first and requires that no import is in progress, one press never both starts and cancels. If the start and cancel keys ever diverge, that comment needs another look.

The PlanetChangeEventData parameter in OnPlanetChange is called starKind, which suggests a star type rather than event data. I'll rename it to data, and do the same in the UI's OnOverworldPlanetChange. Neither body seems to read the parameter, so the rename should be purely cosmetic. A test should pin down the current behaviour: Back starts an import when none is running, and Back cancels one in progress without restarting it. X confirms only with a valid value. Changing planets still cancels an unfinished import.